Assigning a new list to Stages, StateTransitions or ContentTypeLinks on the lifecycle definition wrapper has no visible effect once the property has been read. Later reads keep returning the old cached wrapper, so callers see stale data. After assignment, reading the property should reflect the newly assigned list.

Each of these properties has a lazily built cached wrapper. For Stages, the getter checks whether stages is null, and if so builds a VaultLifeCycleStageList over LifeCycleDefinition.Stages. The setter only replaces LifeCycleDefinition.Stages with value.LifeCycleStageList. The existing comment even says the setter swaps only the proxy's list and not the cached wrapper. So after one read, the cache keeps pointing at the old proxy list forever. StateTransitions and ContentTypeLinks have the same setter pattern against their fields stateTransitions and contentTypeLinks.

The smallest fix is to set the matching field to null in each setter, so the next read rebuilds the wrapper from the new proxy list. I could assign value to the field directly instead. That would hand back the caller's exact object, which is probably fine, but resetting keeps a single construction path in the getter. I also need to update the Stages comment so it says the setter clears the cache.

A test should read each property, assign a new list, and check that the next read shows the new items. It should also cover assigning before any read.